Item lookups across the UI pass bare numbers to BagModel.GetRoom, and compare against bare numbers for bag event room types (1 for the main bag, 3 for the equipment bag). Readers cannot tell which room is meant, and a renumbering would silently break lookups. Each call should name its room meaningfully, with behaviour unchanged.

In WndOffline, both the batch-use path and the quick-use path find the first owned config with BagModel.NumOwn. They then fetch the item through GetRoom(1).GetItemByItemID before showing WndBatchUse or WndQuickUseItem. Other windows repeat the same literal 1 in GetRoom calls and in BagEvent roomType checks, and ViewSuit uses a literal 3. The numbers carry meaning that only comments explain. The comments say "room 1" or "roomType 1", and that would drift if the values ever changed.

I will use the named room-type constants on ModelConst: Room_Type_Bag where 1 appears, and Room_Type_EquipBag in ViewSuit. I prefer these to a local constant per window or an enum cast, because a single shared definition keeps every caller consistent. I still need to confirm that Room_Type_Bag equals 1 and Room_Type_EquipBag equals 3, and that their types match GetRoom's parameter and BagEvent.roomType without a cast. Otherwise the refactor changes which room is read or which events trigger a refresh. I should also search for any remaining literal room numbers. No runtime behaviour should change. A quick check that the offline exp-item flow still opens the use window with the correct item is enough.